Under Mono, closing a screen whose Load sets MdiParent still lets a paint reach the disposed form, which throws; today the program only stays alive by swallowing that exception. Closed screens should take that paint quietly, so the main window stays and the next screen opens.

Right now the program copes through MyApplication_UnhandledException. It lets an ObjectDisposedException for a Form type pass without ending the program, and it writes any other exception out. That hides the symptom, not the cause. The paint for the closed screen should never reach its disposed form. I want to handle it in the message loop instead. A message filter, registered when the application starts, sends paint and non-client paint messages for a disposed form to a plain NativeWindow's DefWndProc. That means the filter only exists once Startup has run.

The test in MainWindowTests only takes My.MyProject.Application, and nothing raises its Startup. Without a change, the test would pass or fail without the filter ever being in place. So the test has to run the program's start the way My.Application does. OnStartup is not public, so I call it by reflection with NonPublic and Instance binding flags. I pass a StartupEventArgs over an empty read-only collection of strings. Calling OnStartup, rather than the handler itself, keeps the path the real program takes. Two things still need a look. I need to check what else OnStartup does here. I also need to check whether the filter gets added more than once when several tests run in the same process. The test should still show that, after the user-management screen is closed, the main window remains and the next screen opens.